The plugin class for SFWVicePressCommando mixes naming styles. Some places write out full namespace paths, such as System.Collections.Generic.List, UnityEngine.Debug, UnityEngine.Material, RuneFoxMods.Utils and RoR2.BodyCatalog. Other places in the same file use the short names. The call that registers the body-catalog callback also has a redundant delegate cast. The file should read the same way throughout, using the short type names and dropping the needless cast. Behaviour must not change at all. Consistent, shorter code is easier to read and makes real changes stand out in later reviews.

Several spots in the class write out full namespace paths where the rest of the file already uses short names. The ModificationList and materialsWithRoRShader fields spell out System.Collections.Generic.List. The second of those also writes UnityEngine.Material on the left but plain Material on the right. Two instantiation branches call RuneFoxMods.Utils.RemoveCloneNaming. The exclusion handling calls Utils.FindChildInTree without a prefix. The logging calls are split the same way, and Awake calls RoR2.BodyCatalog.availability.CallWhenAvailable((Action)BodyCatalogInit). The short forms already compile elsewhere in the file: Utils.FindChildInTree, Material, GameObject, AssetBundle and Language are all used unqualified. So the needed using directives are probably already in place. I still need to check that System.Collections.Generic is imported before I shorten List.

One thing to watch is Debug. If another Debug type, such as System.Diagnostics.Debug, were imported, a bare Debug.Log could become ambiguous or bind to the wrong type. I should confirm the usings resolve Debug to UnityEngine's logger. The same goes for Utils: the bare Utils.FindChildInTree call already resolves to something, and I want RemoveCloneNaming to reach the same RuneFoxMods class. I'll check that no other Utils class in scope has a method with that name.

For the CallWhenAvailable call, the explicit cast to Action is probably not needed. The method-group conversion should pick the delegate type from the parameter. That only holds if the method has a single overload that takes an Action-compatible delegate, which I believe it does. If there turned out to be overloads, the compiler would flag it, and I'd keep the cast. The HookEndpointManager.Add call takes a general Delegate, so its cast is required and stays.

I won't add a global alias or reorganise the usings further. The aim is only to make each reference match the file's existing style, so the file reads consistently with no change in behaviour. No test is needed beyond a clean build and a quick in-game load. In that load I want to see that the skin modifications still attach, the cloned object names still have the clone suffix stripped, and the body-catalog callback still fires.